The tests hard-code product names as strings. The loader's data folder is written out as "ChaosTricks_InteractiveModData", and the client executable as "ChaosTricks.exe". If a production name changes, the fixtures build the wrong layout and the assertions look for files in the wrong place. The tests should follow whatever names the shipped code actually uses, so a rename can't quietly break them or leave them out of step.

Today the ModLoader integration tests set up a fake game directory with a literal "ChaosTricks_InteractiveModData" folder. Two tests later read loader_log.txt from that same literal path: the HotReload test, which checks for "Found valid type in Loader class", and the wrong-assembly test, which checks for "wrong assembly mod name". The preloader decides where it really writes its log. So these tests only pass while the string in the test and the string in the preloader happen to match. I'll point all three places at ModLoader.Preloader.BaseFolder instead. The fixture folder and the log lookups then come from the same value the loader uses. Keeping a shared test-side constant would still leave two copies of the name, so I'm not doing that.

This probably means BaseFolder has to be reachable from the test assembly. It should be public, or internal with InternalsVisibleTo, and I need to check that. Its value should still resolve to the same relative folder name, not an absolute path, because Path.Combine with an absolute second argument would throw away the scratch game root. The matching client and core tests get the same treatment, using HelperUpdater.ClientFileName for the executable, its ".config" file and the ".WebView2" folder. The tests should keep checking that the log lands in the loader's folder with the expected messages, and that the mod lifecycle lines stay unchanged.